The backup file copy leaves file handles open whenever the copy stops early: a failed read, a failed write, or an abort raised while progress is being reported. The open handles can keep the source or destination file locked, which makes later retries or deletes fail. Both files should always be closed, however the copy ends.

The copy routine opens inputStream and outputStream as plain FileStream objects. It loops over 1048576-byte reads, writes each chunk, adds to transferedsize and calls delegateUpdateStatus with TRANSFERRING. It closes both streams only after the loop. If Read or Write throws, the Close calls are never reached. The same holds if the status delegate throws, for example to abort the backup. The handles then stay open until finalization, and the destination, partly written, probably stays locked. I'll wrap both streams in nested using blocks so they are disposed on any exit path. The read and write logic stays the same. I'll keep the explicit Close calls inside the block, since they are harmless before Dispose. A try/finally with null checks would also work, but using is shorter and handles the case where the second constructor throws after the first has opened. The FileInfo comparison after the copy still runs outside the using block, after the handles are released.

The sync class's copy routine had the same pattern and gets the same treatment. A test should make the progress delegate throw partway through, then check that both the source and the destination can be reopened for exclusive access or deleted.